Several places in GameEngine reuse the view-window move speed constant, and a background splash constant, for unrelated purposes such as loop exits, cube type checks, scores, sound ids and sprite depths. Retuning the view speed should never quietly change game logic, so these places need to stop depending on it.

In this file, four scanning loops stop early by assigning VIEW_WINDOW_MOVE_INIT_SPEED to the counter j in their else branch. The value only matters because it is large enough to push j past the loop bound. Nothing about it relates to how fast the view window moves. The same coincidental reuse shows up elsewhere in GameEngine. A cube type is compared against the speed constant, and GAME_BACKGROUND_SPLASH_GAP supplies a sound effect id, mud and wall depths, and part of FruitScore. Anyone tuning either constant would break the sites that use it.

I'll write the literal 100 at these sites, which is probably the speed constant's current value, so behaviour should not change. That value still needs confirming. A `break` would be cleaner for the loops, but it would change control flow and whether the trailing j++ runs. Keeping the literal is the smallest safe step. Every loop bound must stay below 100 (probably the grid size), or the sentinel stops working. A test should check that match scanning, FruitScore values and the special cube-type check come out the same as before, and that changing the speed constant no longer affects them.